The TAPSMODE values are inconsistent across the codebase. Different places compare against TAPS_11, TAPS_3, ML4039_7TAPS, MODE_7 and TX_7TAPS, so the enum names no longer describe a shared meaning, and board-specific naming has leaked into them. I want one clear, uniform set of taps-mode names used everywhere, with the tap icons, 7-tap checks and calibration behaviour working exactly as before.

The icon selector in this file picks a dark-theme or gray image based on the TAPSMODE value. On TM4039F_GUI boards it shows the 11-taps icon only when the value is TAPS_11 and the 21-taps icon for anything else. On other boards it shows the 3-taps icon only for TAPS_3 and the 7-taps icon for anything else. Other code tests the same enum through a separate name in each place: ML4039_7TAPS, MODE_7 and TX_7TAPS. I am unifying the enum on USE_1TAP, USE_3TAPS and USE_7TAPS, so every comparison has to move to the new names. Here TAPS_11 maps to USE_1TAP and TAPS_3 maps to USE_3TAPS. The comment explaining which value shows the larger icon needs the same update.

I am keeping the ternary shape and only renaming the constants. Reworking the icon logic would go beyond a naming cleanup. The image paths stay as they are, and the fall-through "anything else gets the larger icon" behaviour stays intact. The other places that read the taps mode also need updating, and one of them needs a using for IXROREL.BERT2. I also need to check for any remaining references to the old names. A test should pin down that each board type and theme still maps each mode value to the same icon, that Is7Taps is true only for USE_7TAPS, and that USE_7TAPS still forces ADVANCED calibration.